The Oracle data adapter that loads users by name caches its results keyed only on the user name. When a caller sets a filter or a sort order on the adapter, a later call can get back a cached result set built under a different filter or order. The filtered or sorted request is silently ignored. Both the full fill and the paged fill by user name should keep results apart whenever the filter or order differs, so callers always get rows that match what they asked for. Plain unfiltered lookups should still be served from the cache.

Right now `Fill` and `FillPage` (the overloads taking a `userName`) check the cache with `cache.Retrieve` using one argument name, "UserName", and the user name as its value. On a miss they run the query and store the result with `cache.Add` under the same key. The query itself probably honours the adapter's `filterString` and `Order`, since those are adapter state. So two calls for the same user name with different filters or sort orders share one cache entry, and whichever ran first wins. That is the bug: the cache key leaves out state that changes the result.

The fix is to add "Filter" and "Order" to the key's argument names and their values to the key's values, in both the retrieve and the add calls, for both methods. For the filter I use `Convert.ToString(filterString)`, though for a string argument this returns a null filter unchanged, so it still leaves a null slot in the key array. Order has a wrinkle. When retrieving, the query hasn't run yet, so I compute the order text with `GetOrderString(Order, true)`. When adding, I use `orderString`, which I assume `executePrivate` (or the setup before it) fills in. I still need to confirm that `GetOrderString(Order, true)` produces exactly the same text as the `orderString` field at add time. If the two differ, every call misses the cache and the caching stops working. An alternative is to compute the order text once before the retrieve and reuse it for both calls, but keeping `orderString` on the add side records what was actually executed.

Tests should do four things. Fill the same user name twice with different filters and check that the second result reflects its own filter. Do the same with two different orders. Check that repeating an identical call (same name, filter and order) is still served from the cache. For `FillPage`, check that `startRow`/`maxRows` still separate the entries as they do today. Other fill methods in this file may have the same problem and are worth a look.